The Pascal-case `Debug` alias on the `LogLevels` enum has to go. Today the listeners, including the receipt-confirmation handler, depend on that alias and on `LogLevels.Info` to decide whether a Serilog message is written at Information or Debug level. The Serilog level choice should be expressed as a plain integer that follows the existing log levels, where a higher number means more verbose. Every call site should keep logging exactly as before: the same messages, at the same Serilog level, with the same thread id and handler type.

The handler has a small `SeriLog` helper that switches on `this.logLevel`. `LogLevels.Info` goes to `Serilog.Log.Information`, `LogLevels.Debug` goes to `Serilog.Log.Debug`, and anything else falls to a default branch. Every failure path in `ProcessMessageAsync` calls the helper with the Debug level: a bad request, an unexpected message type, missing confirmation info, failing to remove the confirmed message from the waiting queue, and a confirmation for an unexpected message id. The maintenance failure in `LogPublishedMessage` does the same. The one Info call is the successful receipt confirmation, which reports the round-trip time in milliseconds.

The problem is the enum itself. `LogLevels` pairs upper-case members such as `INFO` and `DEBUG` with Pascal-case aliases like `Info = INFO`, and the `Debug = DEBUG` alias is being dropped. Once it is gone, every `LogLevels.Debug` here stops compiling. I could simply switch to `LogLevels.DEBUG`, which the enum still offers. I would rather give the Serilog side its own small set of integer constants, `LoggingLevels.Info` and `LoggingLevels.Debug`, derived from `(int)LogLevels.INFO` and `(int)LogLevels.DEBUG`. That ties the Serilog routing to the enum's numeric values without leaning on alias names that are being pruned. It also makes "higher is more verbose" something callers can compare numerically. Because they are `const int`, they remain valid `case` labels in the switch, which a computed or static-readonly value would not be.

For the switch and the calls to compile, `this.logLevel` and the level parameter of `SeriLog` probably have to become `int` rather than `LogLevels`. Both are declared outside the hunks I'm touching, so I need to check them and the constructor or configuration that fills `logLevel`. If that value is read from settings as an enum, it needs a cast or a parse into the integer form. Other listeners and callers that still use `LogLevels.Debug` also need to move over, or the build will break elsewhere.

Edge cases are mostly about values. The two constants only differ if `INFO` and `DEBUG` differ in the enum; if they ever collapsed to the same number, the switch would have duplicate case labels and fail to compile, which is at least loud. The "higher is more verbose" claim holds only if `DEBUG` is numerically above `INFO` in the enum. I should confirm that rather than assume it. Any other integer, such as a warning or fatal value cast from the enum, still lands in the default branch. Its behaviour is whatever that branch does today, and I am not changing it.

The edit in this file stays mechanical. Each Serilog call passes the same type, thread id and message text as before, and only the level constant's name and type change. The `log.LogMessage` calls with `Message.PARSING_SCAN_DATA_FAILED` and `Message.MAINTENANCE_FAILED` are untouched, so the structured log output stays identical.

A test should pin down three things. First, `LoggingLevels.Info` and `LoggingLevels.Debug` equal `(int)LogLevels.INFO` and `(int)LogLevels.DEBUG` respectively. Second, with the handler's level set to the Debug constant, a bad-request message reaches Serilog at Debug; with it set to Info, a successful confirmation reaches Serilog at Information. Third, if the project relies on the ordering, the Debug constant compares greater than the Info constant.